When a bundle file is missing, the bundle loader remembers that miss for good. If the file is added later, for example by an update, later loads still return null. The engine also never reports the missing file. Wanted: misses are not remembered, so a later load can succeed, and the engine reports each miss.

Today `LoadBundle` checks `File.Exists` first. If the file is absent, it still adds an `Entry` with a null `bundle` to `_bundles` under that path. Every later call then finds the entry and returns null, even once the file exists. Because `AssetBundle.CreateFromFile` is never called for the missing path, the engine never logs anything about it. The null entry also forces the release path to guard `entry.bundle` before calling `Unload(false)`.

I would drop the separate existence check and call `AssetBundle.CreateFromFile` directly. If it gives null, I return null without adding an entry, so the engine's own report surfaces and the next call tries again. Only a real bundle gets stored, so every entry in `_bundles` holds a non-null bundle. That lets the release code call `Unload` without the null check. Tests should pin down three things: a load of a missing path gives null and leaves no entry behind; a later load succeeds after the file is written; and a loaded bundle is unloaded and removed on release once its locks allow it.